The lootbox's world keys in the built scene sit over the front of the cash machine in the game's camera, so a tap aimed at the machine can land on a key instead. The keys should sit clear of the machine, so that a tap at its middle reaches it.

The scene builder places one key for each of `s_lootboxConfig.MaxKeys`, at x of `i * 2f - 2f`, y of -10 and z of 10. Each key gets a `BoxCollider` and a `LootboxKeyObject`. At that height the game's camera shows the keys over the front of the cash machine, and their colliders can take a tap meant for the machine. The workshop test works around this: its `OnScreen` aims at the machine's position plus `Vector3.up`, so it hits the top rather than the middle, and a comment explains why.

I could keep that offset, but then every test has to know where the keys happen to be. I could drop the colliders, but the keys probably need them to be tapped. Instead I move the keys to y = 10 and keep the x spread and z as they are. I still need to check that anything that taps the keys still finds them at the new height. The workshop test's `OnScreen` should then aim at the machine's own position and lose the old comment. A test should show that a tap at the machine's middle reaches the machine.